Opening a form has two different defaults: with no arguments it opens a new record, but with only an id it quietly picks Update. Callers can't tell which action they get without reading the constructors. Omitted arguments should consistently mean "new record", and editing should be requested explicitly.

Right now FormController has a parameterless constructor that chains to (0, DataAction.Create, null). It also has a main constructor where objectId is required and dataAction defaults to DataAction.Update. That makes the default action depend on whether an id is passed. I'll fold both into one constructor where objectId defaults to 0 and dataAction defaults to DataAction.Create, with a short comment saying that no arguments opens a new record and that a missing master context means the form owns its own. I prefer this to keeping the overload. Two entry points with different defaults is exactly what causes the confusion, and the combination of optional arguments and params is easier to reason about with a single signature.

The risk is callers that pass only an id and rely on the old Update default. After this they would silently get Create. I have to search for every such call and add the action explicitly. For example, the company edit in master data should become FormController<Company, CompanyForm>(companyId, DataAction.Edit). A test should check that a bare construction still yields id 0, Create and no master context. It should also check that an id plus an explicit edit action opens the existing record.